In the list manager form, the method that creates a new list names its local variable `list`. That name is vague and reads like a type or a collection. It should say plainly that it holds the newly created list, so the method is easier to read. Behaviour must stay exactly the same.

Right now the method saves the current selection. It then builds either a `PredefinedList` or a `ConstructedList` from `qListType` into a local called `list`. Once the proposed name passes its check, it sets the name and adds the object to `_lighthouseProject.ListManager`. After that it refreshes the `CalvaVelManager` cache and calls `UpdateUI`. The name `list` says nothing about what the object is, and it is easy to confuse with a collection or with the `ListManager` it goes into. I'm renaming it `newList` so the intent is obvious, in the same spirit as renaming the loop variable `text` to `textNode` in the find-and-replace view model.

This is only a local rename. The switch, the `Name` assignment and the `Add` call keep their order and arguments. No signatures change, so no callers need updating. I just need to check that every use inside the method is renamed, including any in the validation code between the switch and the `Add` call. No new test is needed, because creating a list should behave exactly as it did.